The connection-type enum has members whose names mean the same thing but are spelled differently from file to file. SiteMinder appears as Siteminder, SiteMinderBased and Sitemider. Browser-based login appears as BrowserBased, Browser_Based and Webbased. Selenium has its own variant too. The enum is being reduced to one clear name per connection type, so every data-layer comparison against it has to use the new names or the build fails. SiteMinder and browser-based connections to the 10G and 12C services must behave exactly as they do now.

In this file, each place that builds an OBIEE service client branches on model.BI_Conn_Type before setting up cookies. These places are the SAWSessionService and MetadataService for both Service_10G and Service_12C. The first branch checks BIConnectionType.Siteminder and the second checks BIConnectionType.BrowserBased. In the session-creation paths and the MetadataService paths, the SiteMinder branch calls Cookie_Container.CreateSiteMinderCookie. The browser branch calls Cookie_Container.CreateBrowserBasedCookie. Both branches then take a cleaned container from DuplicateCookieChecker and assign it to Instance.CookieContainer. In the two simpler session helpers, one per version, both branches only call DuplicateCookieChecker and assign the result. None of that logic is wrong. The problem is only the enum member names these comparisons rely on.

Those names differ across the data layer. Other files compare against Siteminder, SiteMinderBased and Sitemider for the same concept. They also use BrowserBased, Browser_Based and Webbased for the browser cookie path, and Selenium_Browser for the Selenium path. This cannot be read as one coherent enum, and anyone adding a new branch has to guess which name is current. The enum is being reduced to one name per type: SiteMinder, Browser and Selenium. Once the old members are gone, every reference to them stops compiling. So in this file I rename Siteminder to SiteMinder and BrowserBased to Browser in every branch. Nothing else changes. The cookie calls, the DuplicateCookieChecker use and AllowAutoRedirect all stay the same.

I could have kept the old names as obsolete aliases on the enum, with the same underlying values, and moved callers over later. That would hide the breakage, but it would keep exactly the ambiguity this work is meant to remove. Swapping the references directly gives a clean compile-time check: any caller I miss fails to build instead of quietly still working.

The edge case I am least sure of is how BI_Conn_Type is stored and loaded. If saved connection models serialize the enum by name, then values like "Siteminder" or "BrowserBased" in existing configuration will no longer parse after the rename. If it is stored as an integer, what matters is that the kept members still have the old values. This still needs a look at the enum definition and at wherever models are saved. The other risk is a mistaken mapping. Each old spelling has to land on the member that drives the same cookie path it did before. For this file that means Siteminder to SiteMinder and BrowserBased to Browser. The other files need the same check for their own spellings, including the Selenium and GUI-based branches.

Beyond this file, the web catalog services, the common browser code and the remaining files that compare BI_Conn_Type all need the same renames. The enum itself has to change, and UI pickers or string lookups that display or parse these names probably need updating too. A solution-wide search for the old member names should come back empty before I call this done.

A test should pin down dispatch for each version, 10G and 12C. A model marked SiteMinder should go through CreateSiteMinderCookie and end with the duplicate-checked container on the service instance. A model marked Browser should go through CreateBrowserBasedCookie the same way. If these models are persisted, a round-trip test on the enum would confirm that existing stored values still resolve to the intended connection type.